The code that formats the stage's total time for the results screen uses unclear local names. The fraction-of-a-second part is called "lag", which reads like network or frame latency, and the leftover seconds float is called "second2". This makes the time display hard to read and maintain. The names should say what the values are, and the displayed time must look exactly as it does now.

The code splits totalChrono into whole minutes and a seconds remainder. It prints that remainder as text with the invariant culture and splits it on '.'. The whole part becomes `second`. The first up to two digits of the fraction become `lag`, or "0" when there is no fraction. The result is written as minutes'seconds"fraction into the Time label, so 75.25 s gives 1'15"25. Nothing here measures lag. The value is the hundredths shown after the seconds, so I call it `centiemes`, which matches how the time reads. I rename `second2` to `seconds` because it is the float remainder in seconds. It sits beside the string `second`. The names differ only by the trailing s, but their types and roles are distinct, and renaming the string as well would touch more than needed.

This is a rename only. The Substring bound with Mathf.Min, the Length >= 2 check, the "0" fallback and the concatenation order all stay the same. The comments that mention `lag` by name need updating too. All these names are locals inside this method, so no other code refers to them. A test should still confirm that 75.25 s renders as 1'15"25 and that a whole number of seconds renders with a trailing "0". That shows the display is byte-for-byte unchanged.